When a query for the extended entity control returns exactly one record, loading it automatically fills the ID but leaves the detail code empty. Listeners may also be told the entity was selected before its Rowid is set. The single record should load its ID, detail code, description and Rowid together, as a chosen row already does, so callers see a complete entity.

Today CargarUnicaEntidad, on a single-record result, calls Clear, sets ID, then Rowid, then Desc, and never reads the detail column at prvIntNumParametroIdDetalleExt, so Id_DetalleExt stays blank. The Desc write is what raises EntidadSeleccionada. In the current order Rowid happens to be set before it, but there is no guard. LLenarControles handles this by turning DispararEntidadSeleccionada off while it writes detail and description. I'll follow that pattern instead of relying on write order. I'll switch the flag off, set ID, Id_DetalleExt and Desc, switch it back on, then set Rowid. I'm not reordering so Desc comes last, because that would still rely on write order. The Rowid line stays as it is: with a negative column index the field read errors, On Error Resume Next skips it, and Rowid keeps Clear's 0.

The test should feed a one-row recordset through ConsultarEntidad with Rowid 7, ID "T2", detail "01" and description "Bodega". It should assert that all four values land on the control after CargarUnicaEntidad.